In scenes that set up their buttons with the confirm flag off, the confirm button is switched off at setup, yet those scenes still expect the learner to press it. In CongruentTriangle, confirming at the start point should bring up the tip panel. In TrustumStructuralFeaturesII and math_CubeDevelopmentExpansionIII, confirming should pick the point under the cursor. Confirm should stay available for these scenes, and the smoke test should exercise it.

Right now `Init(bool isConfirm = true)` finds and wires the buttons, calls `SetBtnsEnabled(true)` and `ActiveConfirm()`, and then hides `m_ConfirmBtn` again when `isConfirm` is false. The scenes that pass false still rely on confirm: CongruentTriangle raises a tip at the start point, and the trustum and cube-expansion scenes pick the point under the cursor. So hiding the button breaks them. I could make each caller re-show the button after `Init`. But every known false caller wants the button anyway, so the simpler fix is to drop the hide. Confirm then comes out and cancel stays in whatever the flag says, and I rewrite the summary comment to match. The parameter stays, so callers still compile. Before removing it outright, someone needs to check whether anything else reads it.

In the scene smoke test table I extend the CongruentTriangleController entry with `ConfirmBtn>panel:TipPanel`. The test then presses confirm and expects the TipPanel to appear, which pins down that the button is present and wired after a false `Init`. The other two scenes could get similar steps. Their expected results are point picks rather than panels, though, so I'd have to check whether this step syntax can assert them.